In HKUIBranchCard, the reward-slot code uses meaningless local names (array, array2, num). Someone reading it has to work out from the surrounding splits that these hold the '#'-separated reward entries, the '|' fields of one entry, and the parsed item id. The locals should be renamed so their purpose is obvious. Behaviour must stay exactly as it is.

The card fills four reward slots from GuanQiaModel.add_goods. It splits the string on '#'. For each index below 4 that also falls inside the entry count, it splits the entry on '|' and tries to parse the first field as an int. If that succeeds, it looks the item up through HKItemDataManager. A slot is deactivated when the lookup returns null. Otherwise the slot is activated and given an HKItemDataL whose itemid is the parsed value. The logic is fine, but the names array, array2 and num hide what each value is. The comment above the loop has to explain what the code itself could say.

I'll rename them to rewardEntries, fields and itemId. itemId is used in three places: the TryParse, the GetItemDataById call and the item.itemid assignment. All three must change together. I'll keep the -1 initial value, the loop bound, the slot count and the TryParse fallthrough as they are. An unparsable entry still leaves its slot untouched, as the existing comment notes. I'm not restructuring anything, such as the redundant null check inside the else, because that would widen a rename into a behaviour review. No test should see any difference. The slot contents for the same add_goods input should match before and after the rename.